The packager test world always declines the directory-user picker, so no test can drive a flow in which the operator actually picks a user from the directory. Tests need to script what the operator does in that picker, including choosing a user, so those paths get covered.

PackagerWorld is the test double behind the shell's dialogs, confirmations, clipboard and more. Today its PickDirectoryUserAsync ignores the DirectoryPickerViewModel it receives and always returns a completed false, as if the operator cancelled. Any flow that relies on a directory user being chosen therefore cannot be exercised from tests.

I'll add a settable Picking delegate on the world. It takes the picker and returns Task<bool>, true when a user is chosen. PickDirectoryUserAsync invokes it when it is set and otherwise falls back to false, so existing tests keep today's behaviour. A delegate fits better than a fixed flag or a queued answer because the test gets the live picker view model. It can drive its search and selection the way a real operator would and then decide the result, and an async delegate lets it await the picker's commands. The cancellation token is still ignored, which is acceptable for a test double. Tests should then pin down that a chosen user flows into the access being created, and that returning false leaves the form unchanged.